The Syncfusion Razor wrapper components, among them the diagram page-settings margin, no longer build or run against the current ASP.NET Core Components release. The framework moved a core rendering type to another namespace and now requires component parameters to be public. These components need to work on that release again.

PageSettingsMargin overrides BuildRenderTree with a parameter typed by its full name, Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The updated framework has RenderTreeBuilder under Microsoft.AspNetCore.Components.Rendering, so that override probably no longer resolves or matches the base signature. I am keeping the fully qualified form and only changing the namespace. The body, including the cascading setup whose sequence numbers the comment says must stay fixed, stays as it is.

The second problem is ChildContent. It is marked [Parameter] but declared protected, and the new framework probably rejects non-public parameters when it sets them, so nested content would fail. Making it public fixes that. I leave DynamicParent protected because it is a cascading parameter, not a [Parameter]. The same two edits apply to every sibling wrapper in Charts and Diagrams. A test should render a margin with child content inside a diagram and confirm it compiles, cascades, and that OnInit's reflection-based assignment still reaches the parent.